Event argument classes are being given their own namespace under Bratadex, and that namespace has the simple name EventArgs. Once it exists, code anywhere inside Bratadex that writes plain "EventArgs" for the framework type no longer builds. The compiler finds the project's namespace first and rejects it where a type is expected. This hits handler signatures, event-args base classes and "new EventArgs()" calls across the grid, control and message code. The project must build again with the new namespace in place, and every handler and event must behave exactly as it does now.

This grid row class has many handlers that take a bare EventArgs. The mouse ones, raise_MouseHover, raise_MouseLeave, GridCell_OnMouseHover and GridCell_OnMouseLeave, copy the delegate to a local and invoke it. The command ones, OnCellClicked, OnCheckedChanged, OnOpenClicked, OnResetClicked, OnXClicked, OnDetailClicked, OnEditClicked, OnDeleteClicked and OnCancelClicked, each build a CGridRowCommandedEventArgs carrying the row and a GridRowCommand value and raise it with the row as sender. All of these handlers are wired as EventHandler, which means System.EventArgs. Until now the bare name reached that type through a using directive.

The cause is how C# looks up simple names. Inside namespace Bratadex, the compiler checks the members of Bratadex before it looks at the file's using directives. A namespace Bratadex.EventArgs is such a member, and the new delegates file already imports it as Bratadex.EventArgs. So "EventArgs" now binds to that namespace, and every signature, base class and constructor call that used it as a type becomes a compile error. Sub-namespaces such as Bratadex.Ctrl and Bratadex.Message hit the same problem, because their lookup also reaches Bratadex. That covers the label control, the paste-blocking textbox, and the message and registration event-args classes.

I will write System.EventArgs at every use. A per-file alias would only work inside the sub-namespace blocks, since in a namespace Bratadex block it conflicts with the member Bratadex.EventArgs, and it hides the fix in a line readers may miss, and someone could remove it during an import cleanup. Renaming the project namespace is not an option, because the delegates already depend on Bratadex.EventArgs. Writing the full name spells out the intent at the point of use and keeps working as long as nothing named System ends up under Bratadex. global:: would guard against a Bratadex.System appearing later. As far as I know there is none, so System.EventArgs is enough and easier to read.

Some things stay untouched. EventHandler itself does not clash, so the delegate fields and local copies keep their current form. The bodies do not change, so sender, command value and event are the same as today. OnCheckedChanged still assumes its sender is a CheckBox, as its comment says. I am only changing the type name here, not that behaviour. Files whose code sits outside the Bratadex namespace tree should not be affected, but a full build will confirm that. Any bare "EventArgs" I miss will show up as a compile error, not as a silent change in behaviour, so the compiler is a reliable checklist.

Beyond this file, the same qualification is needed in several places. The base classes of CGridRowLayoutedEventArgs, CGridRowCommandedEventArgs, CFBSMessageEventArgs, CRegistrationCompletedEventArgs and CQuestionListComposedEventArgs need it. So do both Application_OnIdle handlers, the hover and leave relays in the grid and cell wrappers, and the "new EventArgs()" calls in the paste textbox. Other files that still write the bare name inside Bratadex need a look as well.

The main check is that the whole solution compiles with the namespace in place. Beyond that, a test should confirm that nothing in the wiring changed. It should subscribe to the row's command event, call OnOpenClicked, OnDeleteClicked and the other command handlers, and assert that the sender is the row and the GridRowCommand matches. It should also confirm that GridCell_OnMouseHover and GridCell_OnMouseLeave forward the original sender and args to MouseHover and MouseLeave subscribers. Finally, it should check that raising either event with no subscribers does nothing and throws nothing.